When this player is the master, whether it opened its own room or took over after the host left, it can keep playing by settings a previous host sent. What it plays by should match what it publishes to others, so host and joiners stay consistent.

Today TeamNetworking applies the config that arrives from the host through HostConfig, but nothing drops those values when the local player becomes master. On entering a new room, the code clears teams and the tally signature, but HostConfig still holds the old host's values. On a takeover, the master branch goes straight to TeamState.AssignTeams(). So a master can publish its own settings while still playing by a remote host's CartRadius or Gate. I plan to call HostConfig.Apply(null) in both places: in the master path before teams are assigned, and in the room-change reset next to ClearTeams. Passing null probably means "use local settings", which I need to confirm. Doing it on those two transitions avoids checking master status on every read.

The test extends the existing sequence. First it opens a room of our own, has actor 6 join, and checks that the CartRadius slot of the config we last sent (index 7) equals HostConfig.CartRadius. Then, in actor 1's room, it delivers actor 1's config, has actor 1 leave, and runs a frame. After that, Gate should be back to our local Off rather than actor 1's value.